The polygon self-intersection check in the geometry code uses a local variable named `cntPoint11` for the vertex count. The name is unclear, and it stands in both for the input length and for the count of vertices that are kept after filtering. This makes the routine hard to read and review. The variable should get a descriptive name. Behaviour has to stay exactly the same, in line with the naming cleanup going on across the codebase.

The routine first reads `xArray.Count` into `cntPoint11`. It walks the vertices, using `(i + 1) % cntPoint11` as the wrap-around neighbour, and copies into `tmpX` and `tmpY` only those vertices whose x and y both differ from the next vertex. It then reassigns `cntPoint11` to `tmpX.Count`. From there it runs the nested edge-pair loop, skipping adjacent edges via `i != k + 1` and `k != (i + 1) % cntPoint11`. It returns false when `DoSegmentsCross` reports a crossing. The variable means "how many points we are working with" at each stage. That is why I am choosing `pointCount` rather than splitting it into two variables: splitting would change the structure, not just the name.

This is a pure rename. I need to replace every use, including the modulo inside the adjacency test and all three loop bounds. No other logic changes. The odd filtering, which drops vertices followed by an axis-parallel edge, stays as it is and is out of scope here. The variable is local, so no callers are affected. An existing or new test should confirm that the results are unchanged: a simple convex polygon, a bow-tie that self-crosses, and a polygon with duplicate or axis-aligned vertices should each return the same result as before.